The Purchase Approval menu item opens a Tracking form that lacks real invoice verification. Users need to list a branch's GRNs for a date range, whether pending, verified or all, with the supplier's bill. They also need to tick bills and mark them verified, so that verified bills drop out of the pending list.

In this file, the PurchaseApprovalToolStripMenuItem handler carries a comment pointing to Mainform.5.vb. It creates a Tracking form, sets its MdiParent to Me and shows it. Tracking is now getting a real invoice-verification screen. It has a branch field with F3 search and validation, from and to dates, an option combo, a grid with a tick column, and a Verify button that sends the ticked rows as XML to fsUpdateVERIFY.

I am moving the menu handler next to the other purchase-side handlers in the other Mainform partial. I am not keeping a copy here, because two Handles clauses on the same menu item in one partial class would conflict or open the form twice. The handler body stays exactly the same.

A test should open Tracking through the menu item and seed a GRN in rcthead. It should tick that bill and answer Yes at the prompt. Then it should check that rh_verify becomes 1 and that the bill is gone from the refreshed pending grid.